When sending data over the socket fails, the send error is only logged inside the asynchronous callback, and the calling method carries on as if the send succeeded. A failed send should surface to the caller as an exception so that success is never reported for a failed exchange.

Right now BeginSend is given SendCallback, and the caller waits on the AsyncWaitHandle for up to 5000 ms. The callback does EndSend on its own thread, and any exception there goes to LogError and is swallowed. The waiting thread only checks for the timeout, so a send that completed with an error still counts as success. Both sides share one IAsyncResult, whose AsyncState is the ExchangeState, and that is the only link between them.

I'll pass null as the callback and call SendCallback myself on the waiting thread once WaitOne returns. The catch in SendCallback will put the exception on a new Error property of ExchangeState, and the caller will rethrow it if it is set. This ends the send in order and avoids any race with a callback thread. Another path I could have taken was to keep the callback and signal some event, but that adds more machinery for no gain. The timeout path still throws before SendCallback runs. A test should make EndSend fail and check that the exchange method throws and does not report success.